Several dependency property fields in the toolkit are named differently from the names they are registered under. One example is AutoUnloadContentContextProperty, which is registered as "AutoUnloadDataContext". WPF conventions, tooling and code that looks properties up by the "Name" + "Property" pattern expect the two to match. Each field's name should agree with its registered name and accessors.

In UnloadBehavior the attached property is registered as "AutoUnloadDataContext". Its accessors are GetAutoUnloadDataContext and SetAutoUnloadDataContext, but the static field that holds it is called AutoUnloadContentContextProperty. A doc comment exists only to explain that mismatch. XAML finds the property through the accessors and keeps working. Still, anything that relies on the field naming convention gets confused, and so do readers. WizardWindow.MyPropertyProperty for "CanEscape", DragDropItem.IsDraggingProperty and ButtonBehavior.MinimizableProperty have the same problem.

I am renaming each field rather than the registered name. Changing the registered string would break existing XAML, while the field name only matters to C# callers. The getter and setter move to the renamed field. The explanatory comment goes away because there is nothing left to explain. Any cref or other code that refers to the old field names needs updating, and that still needs a look across the project. Renaming a public field is a breaking change for external C# consumers. A test should check that each Property field's Name equals the accessor suffix and that get/set round-trips.